The database editor controls compare their write mode against the view-only member in mixed spellings, so code that reads the same state looks inconsistent from file to file. We want the uppercase spelling `DBWriteMode.VIEW` to be available and used throughout the DB controls, with editing spelled `DBWriteMode.Modify` elsewhere. Nothing should change at runtime: a control opened view-only must still show read-only fields, a viewer-only HTML component and hidden editor buttons. Existing callers that still use the old names must keep compiling and behave the same.

This control file checks `Mode == DBWriteMode.View` in many places. When it hands the mode down to child controls, a view-only parent sets the child to view mode and reloads it. The same check picks the title label's view mode, makes text inputs `ReadOnlyMode.ReadOnly`, and puts `HtmlComponent` into `HtmlEditMode.ViewerOnly`. It also drives the read-only-to-label conversion and hides the `btnE`/`desc` buttons. The enter, leave and title handlers return early when `rData.Mode` is view, so the `Var.EnterColor` highlight never applies. All of these should move to the uppercase spelling together, so no stray mixed-case comparison is left in the file.

Renaming the existing `View` member outright would break every caller that still uses it, across files I haven't fully audited. Instead, the enum gains aliases: `VIEW = View` and `Modify = Edit`. Because an alias shares the underlying value, `Mode == DBWriteMode.VIEW` is true exactly when `Mode == DBWriteMode.View` was. Every branch here therefore behaves as before. The cost is an enum with several names per value. That is already the pattern in this enum (the `md_` entries) and in `DataBaseType`, so it fits.

Edge cases come from names that share a value. Any `switch` that lists both `View` and `VIEW`, or both `Edit` and `Modify`, as separate case labels will stop compiling as duplicates. I need to search for such switches. `ToString()` on an aliased value may return any of the names for that value, so code that stores the mode as text or shows it needs a look. `Enum.Parse("VIEW")` now succeeds where it probably failed before, which could matter if mode strings come from configuration.

The same rename must happen in the other places that use these modes. The calendar grid raises its event with the `VIEW` spelling. The editor form's save, load and change-mode paths and the list form's `FrmDBEditor` construction switch to `Modify`. Those edits are purely cosmetic for the same reason. In this file the child propagation still assigns `DBWriteMode.MODIFY` for the edit branch. I'm leaving that alone for now, and it is worth checking later whether it should follow the `Modify` spelling too. I also still need to confirm that the remaining files using `View` or `MODIFY` compile unchanged.

A test should pin down that `DBWriteMode.VIEW == DBWriteMode.View` and `DBWriteMode.Modify == DBWriteMode.Edit`. It should also load a control with `Mode` set to `VIEW` and check four things. First, text fields come out read-only. Second, the HTML component is viewer-only. Third, the editor and open buttons are hidden. Fourth, entering a field does not change its back colour. The same checks run with `Mode` set to the old `View` name must give identical results, and a `Modify` save must still build the `RecordNo` where clause.